The test host for the analyzes tests carries its own copies of boilerplate that the stock and e-invoice test hosts also keep: a fake logged-in cashier, the check that skips PostgreSQL runs when ZR_PG is unset, the data-action stub, the migration assertion, the UTC date adjustment for PostgreSQL, the response unwrapper and small seeding helpers for customers and cash boxes. Each copy can drift on its own, and a fix to one host does not reach the others. The analyzes host should use the shared test infrastructure for all of this and keep only what is specific to analyzes, without changing what the tests check.

Today `AnalyzesHost.StartAsync` returns null for "Npgsql" when ZR_PG is blank. Otherwise it builds a `ZalnoRenTestHost` and, in the container callback, registers `NoDataActions` as `IDataActionManager`, a `Cashier` `DispatchProxy` answering `get_UserName` with "kasiyer", the `Settings` proxy and a single `UnitTypeManager`. It then runs `MigrateAsync` and asserts that every context's response succeeded. Next to it sit `At`, `Ok`, `CustomerAsync` and `CashBoxAsync`. `StockHost` has its own `Cashier` with the same body, so this is copy-and-paste across hosts rather than anything analyzes needs.

The shared host is growing the pieces that make these copies unnecessary. It gets a static `Start` that returns null on Npgsql without ZR_PG, and the plain `PostgreSql` factory delegates to it. Its own container setup now registers `NoDataActions`. The `Responses` helpers are meant to be pulled in through `using static`. So I can route `StartAsync` through `ZalnoRenTestHost.Start`, drop the ZR_PG check and the `NoDataActions` line, and replace the hand-written migration assertion with `host.AssertMigratedAsync()`, which only runs when the host is non-null. The sale builder calls `host.At(date)` instead of the local `At`. I could keep calling the constructor and leave the environment check here, but then the skip rule would live in two places again. The whole point is one definition of when a PostgreSQL run is skipped.

`Cashier`, `Ok`, `CustomerAsync` and `CashBoxAsync` go from this class. The `ICurrentUser` registration still names `Cashier` unqualified, so that type has to come from the shared namespace or the `Responses` import. I still need to confirm where it lives and that it answers the same user name, "kasiyer", since the printed sale names the cashier. The same goes for `CustomerAsync` and `CashBoxAsync`: the analyzes tests call them, so the shared versions need matching signatures and the same seeded values. That is the customer code taken from the first three letters of the name, and an active cash box. If anything differs, assertions on names or codes would shift. `ProductAsync` with its barcode counter, the `Settings` proxy and `UnitTypeManager` stay here because they are specific to analyzes. Once they are gone, the `using` directives for `Obmerio.Core.Data`, the case definition contracts and the customer entities and repositories are no longer needed.

Registration order needs care. `NoDataActions` is now registered inside the shared host, and the test callback probably runs after it. A host that wants a different `IDataActionManager` can then still override it, because Autofac takes the last registration. Analyzes doesn't override it, so nothing changes here. The null path matters too. When `Start` returns null, `StartAsync` has to skip the migration call and return null, so the callers' existing early return still works.

The other hosts follow the same pattern. `StockHost` drops its `Cashier` and uses a shared `NoInstallmentLinks` proxy, and `EInvoiceTests` picks up the `Responses` import. The new `HostManager` collection for tests that set the process-wide `HostManager` is worth a look. The analyzes tests resolve through it too, so I should probably check whether they belong in that collection.

There is no new behaviour to test. The existing analyzes tests should pass unchanged on SQLite, and on PostgreSQL when ZR_PG is set. When ZR_PG is unset, the Npgsql cases should still return early without touching a database. A migration failure should still report the failing context name with its exception, so I'll check that the shared assertion keeps that message. Stored dates on PostgreSQL should still come back as UTC.